The COM interop interfaces for the spreadsheet objects, such as PivotItem and its sibling pivot and query-table interfaces, mark their type and hidden members with bare numbers. Some write `(short) 4160` or `0x1040`, and the reserved `zimp_DispObj_Reserved1` to `zimp_DispObj_Reserved5` slots write `0x40`. A reader cannot tell what these mean without looking them up, and the two spellings of the same type value add confusion. I want every interface to state these attributes with their readable flag names. The COM behaviour must stay exactly the same: the same flags, member order, DispIds and vtable layout.

Today PivotItem has `TypeLibType((short) 4160)` on the interface and `TypeLibFunc((short) 0x40)` on each of the five reserved placeholder methods. The sibling interfaces PivotItems, PivotFields and PivotField repeat the same pattern. QueryTable writes the type value as `0x1040` and the function value as an unadorned `0x40`. All of these are the same flags in different spellings. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000), and 0x40 on a function is FHidden. The doc comment on QueryTable even cites `TypeLibFunc(0x40)` as the thing that hides the placeholders, so that comment has to follow the new spelling too.

I am going to use the enum overloads, `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable` and `TypeLibFuncFlags.FHidden`, rather than keep the numbers and add comments. The flag names document themselves, and they can't drift from a comment. They also remove the mix of decimal and hex. The enum overloads produce the same attribute values as the short ones. They only change which constructor the attribute records, so anything that reads these through the `Value` property sees the same numbers. Nothing else may change. The shared block, the reserved slots, their DispIds (268435201 to 268435205, or `0xfffff01` to `0xfffff05` in QueryTable) and the declaration order must stay as they are. The summaries on each interface say the vtable depends on that order. I will only swap the attribute arguments in place. Further interfaces probably use the same magic numbers and need the same sweep, so I will grep for `TypeLibType(` and `TypeLibFunc(` with numeric arguments.

A test should reflect over these interfaces and check two things. TypeLibTypeAttribute.Value should equal the combined FDual and FDispatchable flags, 0x1040. Each reserved method's TypeLibFuncAttribute.Value should equal FHidden, 0x40. The test should also check that the members' declaration order and DispIds stay the same, so a later edit that reorders slots fails loudly.